In the model graph panel, each reference end listed under an entity can be renamed, retyped and deleted. There is no way to pick which control draws that end or to set that control's options. Fields already get a control picker and a place for control-specific settings. Reference ends should get the same. The choice should offer only the controls that support the end's reference type, and it should be read-only when the end's model is not editable. Without this, modellers cannot change how references are edited in the generated UI.

Right now, for each ReferenceField of the entity, the loop opens a horizontal row with a `using var _`. The row holds a name text input, an arrow with the other entity's name, a RefType dropdown and a trash button. Every control in the row is gated on `draft.IsEditable(end.Model)`. Because the scope is a `using var`, the row stays open until the end of the loop body. Anything I add after it would land inside that same flex row. I want the control picker to sit below the row, so I switch to a braced `using (...) { }` block. That closes the row before the control UI is drawn.

For the picker itself I reuse what the field rows probably use: `DrawControlChoice` with the shared `_controlOptions` list. I filter with `c => c.Supports(end.RefType)` so only controls that can draw this kind of reference are offered. I also pass `!editable` as the readonly flag. The current selection comes from `end.GetDefaultControl()`, which gives a ControlChoice holding the control and its data string. When the choice changes to a non-null control, I call `draft.SetReferenceControl(end, ...)`. After that I let the chosen control draw its own options with `DrawDataOptions(gui, end, ref controlData, !editable)`. If that reports a change, I write the new data back with `draft.SetReferenceControlData`. I should confirm that these draft methods and `DrawDataOptions` accept a ReferenceField. If they are only written for scalar fields, they need overloads. I also update the doc comment on `_controlOptions` to say it now serves reference ends too.

There are edge cases. If the RefType changes in the same frame, `choice` is still from the old type. That is probably fine, because the next frame refilters the list. The default control may not support the end's current type, so I need to check how `DrawControlChoice` shows a selection that is not in the filtered options. Deleting a reference in the same frame as editing its control would call into a removed reference. This is worth a look, though it is unlikely in one click.

A test should check several things. The control options for a reference end include only controls whose `Supports` accepts its RefType. Changing the selection updates the draft's control for that specific end, source or target. The data options write back through the draft, and the picker stays readonly for ends in non-editable models.